Where the tree-loading row filter and the classify delete statement are built, values are converted to strings explicitly even though string concatenation already converts them. The redundant conversions add noise and may draw analyzer warnings. Remove them so the code reads cleanly. The resulting filter strings and delete statement must stay exactly the same.

In the tree-building code, dv.RowFilter is assembled by concatenating ROOTFLAG, PCODE and TYPENAME clauses, and dtype gets an explicit ToString() in both branches, whether pNode is null or not. Later, the delete path builds "delete from Classify where ID=" plus newitem.ID.ToString(). In C#, concatenating a non-string operand with a string already calls that operand's ToString(). Whether dtype is an enum or a string, and whether ID is an integer type, the text comes out the same. So the explicit calls are noise, and I'm dropping them.

I'm not otherwise reworking how the filter or the SQL text is built. Doing so would change behaviour, and this is meant to be a pure tidy-up. One edge case is worth a check: if dtype could ever be null, calling ToString() on it would throw, while concatenation yields an empty string. That difference doesn't matter for a value used as a tree type, but I'd confirm dtype's type. A test should assert that the filter string and the delete text are unchanged for a sample dtype and ID.